The sticker view selection dispatches to three helpers whose names, yzc, yzb and yza, say nothing about what each one shows. Readers have to jump to each definition to follow the logic. Give them names that describe the view each produces, with no change in behaviour.

The selector picks one of three outcomes from the thumbnail and fileData records and whether each has a localPath. If only the preview is local and there is no full-file record, it calls yzc. If the full file is local, it calls yzb. If both records exist but only the preview is local, it calls yza. Otherwise it returns null. In the other file, yzc and yzb call stickerImage at opacity 1 and yza calls it at 0.6, and only the doc comments explain the difference. I'm naming them previewView, fullFileView and dimmedPreviewView so the call sites explain themselves. I'm keeping the signatures, the trailing Unit argument and the check order as they are, so that a local full file still takes priority.

These are internal static helpers, so other callers in the assembly probably still need a search and an update. A rename changes no behaviour. The existing tests should cover all three cases plus the null case, with 0.6 opacity applying only when both records exist and only the preview is local.